When a player makes a factory level and then opens their profile, the list of levels they made is empty or stale. It only shows current content if something else asks it to refresh. The profile should list the player's own levels each time it is opened, so they can find what they just made.

The feature collection view already has a ReloadView method. It clears the children under Content and presumably rebuilds one cell per level from CellPrefab. Nothing calls it when the view appears, though. A level created through SocialModel.instance.NewFactoryLevel after the view was first set up does not reach the screen unless something else calls ReloadView. I could have the social model push a refresh whenever a level is added, but that ties the model to one view and misses other data changes. Reloading in OnEnable is simpler: each time the profile opens, the list is rebuilt from current data. The cost is a rebuild on every open, which seems fine for a short list.

The test should make sure two things hold. First, the server acknowledges the save: the printed log says "saved 1 levels for" followed by the user ID. Second, after clicking "profile", the open FeatureCollectionView has exactly one Text child, and its text is "gata0001". The single-child check matters. ReloadView destroys old children with Destroy, which is deferred, so I should check that old cells don't linger next to new ones.